The study view tests cover window and level defaults but say nothing about measurements. Nothing checks that a distance drawn with the mouse on the axial pane of the MPR view actually becomes a region in the study. Nothing checks that its right-click menu can rename it through the input box and then delete it. We want an end-to-end test of that whole flow: it should check the add and remove notifications, the region list and the slice the region belongs to. That way regressions in drawing or in the region menu show up in CI rather than in the field.

The test class already opens a StudyView and reaches private parts through a Field helper and PanelHost.Raise. The existing tests only check simple state such as Window and Level. The next step is a test that drives the UI the way a user would. It picks Tool.Distance, drags on the axial PictureView from the MPRView, then right-clicks the new region and uses its menu. This path touches the tool dispatch, coordinate mapping, region creation, the RegionAdded and RegionRemoved events, and the context menu, and none of that is covered today.

Coordinates are the first issue. Mouse events arrive in client pixels, but I want to think in image units so the test does not depend on pane size or zoom. PictureView has a non-public GetClient(Point) that maps image points to client points. I'll call it through reflection with the exact signature, so I get the same mapping the control uses and don't copy its math into the test. A small Mouse helper raises a down event, a midpoint move, a final move and an up event, then calls Application.DoEvents. That gives a drag a real move sequence rather than a jump.

For the menu, I'll read the private menuRegions ContextMenu. Each RadMenuItem's Tag is compared against RegionManagingItem, and the matching item gets PerformClick. Finding items by Tag holds up better than text or position, since captions may be localised. If no item matches, the helper throws, so a missing entry fails clearly instead of silently doing nothing.

Renaming opens a modal InputBoxDialog, and that blocks the test thread. A WinForms Timer at 50 ms runs inside the modal loop. It scans Application.OpenForms for the dialog, stops itself, sets InputText and clicks btnOK. I start it just before clicking the rename item. One edge case is the right-click position. It has to land on the distance's body, not on its end handles, so I use the image point midway between the endpoints, at (6,3) between (2,3) and (10,3). The menu then targets this region rather than the pane in general. Both right-clicks raise a down and an up event, because the menu probably opens on one of them, which I still need to confirm.

The test should pin down several things. Exactly one region is added, and it is a Distance. It appears in view.Study.Regions.List. Its FrameDesc.View is SliceType.Axial, which proves it is tied to the pane it was drawn on. After renaming, Name is "canal width". After deleting, the removed list holds exactly that distance and the study list no longer contains it. Comparing removed to a one-element array also catches double notifications.

No production code should need to change. If any assertion fails, that points to a real defect to fix separately. I'll check that the timer gets disposed, or at least stopped, when the dialog never appears, so a failed run does not leave it ticking. I'll also confirm that GetClient really takes a System.Drawing.Point, because the reflection lookup depends on that exact signature.